Cloning a DrawerItem gives the copy the same event subscribers as the original. Handlers wired to the source item then fire for the clone's changes as well, and they end up acting on the wrong item. A clone should start out with no subscribers of its own.

Right now DrawerItem.Clone calls MemberwiseClone, which copies every field shallowly. Delegates are reference types, so the clone's OnEnableChanged, OnThumbnailUpdate, OnFileThumbnailUpdated, OnSelectChanged, OnFilePathUpdate and OnTerminateView fields all point to the original's invocation lists. Raising an event on the clone therefore runs whoever subscribed to the source. The summary comment even describes this as intended. Transform is the only field cloned deeply.

The fix is to reset each of those six fields on the new item right after MemberwiseClone. I assign empty lambdas instead of null because the raising code probably invokes the events without a null check, and I'd have to confirm that before allowing null. That also fits the idea that the fields start out as no-op handlers. I'll update the doc comment to match. If another event field is ever added, it has to go into this reset too. A test should clone an item that has a subscriber, raise each event on the clone, and assert the original's handler never runs. It should also check that the original still fires, and that Transform is still a separate instance.